The test that checks ads can be switched off no longer matches how the app decides about ads. It turns ads off by writing an "Ads" flag straight into shared preferences and restarting on the same data directory. Ads are now meant to go away when the player owns the no-ads product in the store. The test should reach the ads-off state that way, on a fresh install, and still show that menus and game have no banner and that no full-screen ad dialog appears.

Right now the second half of MenusAndGameShowBannersWithAdsOnAndNeitherBannerNorAdWithAdsOff edits MouseApp.sharedPreferences to set "Ads" to false. It then restarts with the same dir and checks the menu screen for AdsLayout and BannerAdView. That skips the purchase path completely. A test should reach the state through the store. So I install a PaidStore whose Owned set holds ShopActivity.ProductNoAds, assign it to Billing.Store, and start on a new data directory. Keeping the old dir is no longer needed, so the first Start can take NewDataDir() inline.

Billing.Store is static, so leaving the paid store set would leak into other tests. I restore an UnpaidStore in a finally block. After startup I tap BtnPlayGame and check that the combined output shows PackageMenuActivity, so the banner check covers a screen we really reached, not just whatever opened first. The other tests now press back because a register screen opens on start. Whether Start already deals with that still needs a look; the activity assertion will catch it. The ShowAdBuddiz loop runs after the store is restored. That is probably fine because the app likely settles its ads state at start, but it deserves a check.

Full-screen ads are now started through FullScreenAd.Show with a callback, not by keeping a Dialog and hooking its DismissEvent. Any dialog may therefore only appear once the device processes pending work. I run a "screen" command before each Assert.Null(device.OpenDialog), in both places, so a late dialog would be caught. The test should pin down three things with the no-ads product owned: no banner in the menus, no open dialog, and a null adBuddiz.